Several UI panels and gameplay scripts use throwaway local names such as `a`, `c`, `nowBook`, `filHave`, `bom` and `one`. These names say nothing about what the variables hold, which makes the code hard to read and review. Rename them to descriptive names, with no change in behaviour.

In the panel's language setup, the method takes `lang` from `GameManager.Instance.myLangPack`. It looks up the `winPanel/Title` TextMeshProUGUI and holds it in a local named `a`, then sets its text to `lang.cg_title` and its font to `lang.lang_Font`. It also holds the back button's Image in a local named `c` and gives it `lang.backS` before `SetNativeSize`. `a` and `c` give no hint of what they hold, and the same pattern repeats almost line for line in the achievement panel. I'll rename them `titleTxt` and `backImg`. I'll use the same names in both panels so the two setups still read alike.

This is purely a local rename. The lookups, the assignments and their order stay exactly the same. The other files get the same treatment: `nowBook` becomes `slotObj`, `filHave` becomes `hasFile`, and `bom` becomes `bomb`. Nothing outside these methods refers to these locals, so no callers need to change. No new test is needed. A compile check and a quick look that each panel's title and back button still follow the language pack are enough.